The import loop that reads the conciliation spreadsheet uses local variable names that do not match what the columns hold. The first column is called an acquisition date but holds the position date, the acquisition-date column is called a due date, and the due-date column is called an "original" due date. Another column has a name that is unclear. This makes it very hard to check the error messages and the mapping onto the result object. I want the names to match the columns and the messages, with import behaviour left exactly as it is.

Right now each row is read by cell index into string locals, checked for emptiness, converted, and copied into the result object. The values go to the right places. The names are what mislead. Cell 0 is read into `_dataAquisicao`, but its emptiness message says "Data posição" and it ends up in `Data`. Cell 10 is read into `_dataVencimento`, but its message says "Data Aquisição" and it ends up in `DataAquisicao`. Cell 11 is read into `_dataVencimentoOriginal`, with the message "Data Vencimento", and it goes to `DataVencimento`. Cell 2 is `_tipoEmElnodor`, an unclear name, though it feeds `TipoTitulo`. Cell 14 is `_valorLiquido` but is reported as "Valor Presente" and assigned to `ValorPresente`. Anyone reading the object initializer sees `DataAquisicao = dataVencimento` and assumes a bug.

The cause is plain naming drift. The column layout and the target properties agree with each other, and only the intermediate names are out of step. So the fix is a rename of locals, not a change in which cell feeds which property. I'll name each string local and its parsed counterpart after the property it fills. Cell 0 becomes `_dataPosicao`/`dataPosicao`. Cell 10 becomes `_dataAquisicao`/`dataAquisicao`, cell 11 becomes `_dataVencimento`/`dataVencimento`, cell 2 becomes `_tipoTitulo` and cell 14 becomes `_valorPresente`/`valorPresente`. Then every empty check reads the same as its message, and the initializer becomes `DataVencimento = dataVencimento`, `DataAquisicao = dataAquisicao`.

I could also reorder the reads so cells 10 and 11 appear in index order, or pull the column indices into a mapping structure. I'd rather not do either here. A mapping layer is a bigger change than the problem calls for. Reordering the empty checks would change which error a row with several missing fields reports first. I want the validation sequence to stay the same: position, carteira, tipo, nota, cedente, sacado, then acquisition (cell 10) before due date (cell 11), then taxa, nominal, present, PDD. Inside the date `try`, the conversions should still run cell 0, then cell 11, then cell 10. The rename naturally keeps that order, since `dataVencimento` is now cell 11 and `dataAquisicao` is cell 10.

Edge cases are mostly about not changing anything by accident. Because `_dataAquisicao` and `_dataVencimento` keep their spellings but now point to different cells, I have to rename carefully. A partial rename would quietly swap acquisition and due dates in the saved records, which is the exact error the old names invite. The `DateTime` declarations need the same care. The message strings, the off-by-one line-number comment, the textual `IdCarteira` comparison and the culture-dependent `Convert.ToDecimal` all stay as they are. They are outside the scope of a naming fix, though the line-number gap might be worth a separate look.

Nothing outside this method should need to change, since every renamed identifier is a local. The result object's properties keep their names. I'll still search the rest of the method, including the catch blocks I'm not editing, for any leftover reference to the old names, so the build confirms nothing was missed.

A test should pin down that behaviour is identical. It should import a sheet with distinct values in cells 0, 10 and 11 and assert that `Data`, `DataAquisicao` and `DataVencimento` get cells 0, 10 and 11 respectively, and that `ValorPresente` and `TipoTitulo` come from cells 14 and 2. It should also check that blanking cell 10 yields "Data Aquisição não informada" and blanking cell 11 yields "Data Vencimento não informada", each with the row index.